The client components still import the component library and MVVM framework under their old namespaces, Ebp.Blazor.Components (plus Ebp.Common) and SwiiT.Blazor.MVVM. Those packages now ship as Privivan.* and ZalnoMex.Blazor.MVVM, so the client will not build against them. Every component, including the software detail view, needs to reference the new namespaces while behaving exactly as before.

This software detail component pulls in Ebp.Blazor.Components, its Icon and CallToAction sub-namespaces, and an alias CallToActionComponent pointing at Ebp.Blazor.Components.CallToAction.CallToAction. Its view base comes from SwiiT.Blazor.MVVM. Since the libraries now live under Privivan and ZalnoMex, each of these imports and the alias target have to point there. Type names stay the same, so the rest of the file can probably stay untouched. I keep the alias because it probably exists to avoid a clash with the CallToAction namespace itself.

The same rename runs across many client files, and I need to search them all for hard-coded forms. Some classes use fully qualified SwiiT.Blazor.MVVM.ViewBase or MediaQueries instead of a using, and those names must change too. Ebp.Common.Paginate moves to Privivan.Common.Paginate. _Imports.razor, the project package references and any JS or CSS asset paths probably need a look as well. A clean build with no leftover Ebp or SwiiT references is the real test, plus a quick render of the software detail page.